The class that manages a set of single-screen controllers reaches every property it needs (view visibility, focus, whether focus can be lost, dirty state) by casting each controller to the view-model properties interface with `as`. If a controller ever did not support that interface, the cast would quietly produce null and the failure would show up later as a null reference error, far from its cause. I want these members read and written through the controller's own declared type, so the compiler checks that they exist and the code is simpler to read. Behaviour should otherwise stay the same.

Every place where this class touches a controller in `_SingleScreenControllerList` does so through `(x as IViewModelProperties)`: the `ViewIsVisible` getter and setter, the focus setter, `CanLooseFocus`, and both halves of `IsDirty`. The dictionary's values are typed as `ISingleScreenControllerSimplifiedInterface`, and `ViewIsVisible`, `HasFocus`, `CanLooseFocus` and `IsDirty` probably already reach callers through that interface, most likely by it inheriting `IViewModelProperties`. I still need to confirm that before relying on it, because nothing else in the project changes alongside this. If that holds, the casts do no work. They also hide mistakes: if the relationship between the interfaces ever changes, `as` yields null at run time instead of a compile error.

The fix is to drop the casts and use the members directly on the dictionary values. I am not swapping `as` for a hard cast, because that still defers the check to run time. Adding null checks after each cast would only make the code longer to guard against a case the type system should rule out. I am leaving the surrounding conditions as they are: the `ViewIsVisible` setter still checks that the stored value is not null, and the getter still checks `ContainsKey` but not the stored value. `CanLooseFocus` still indexes with no guard at all, so a missing key or a null entry behaves as it did before.

A test should build this class with a few controllers and check four things. `ViewIsVisible` returns the current screen's value and `Visibility.Collapsed` when the current screen is unknown. Setting `HasFocus` to true gives focus to the current controller. `IsDirty` is true when any controller is dirty. Setting `IsDirty` sets it on every controller.